The transaction queue and transaction classes have wordy, roundabout code: explicit delegate wrappers around lambdas, temporary copies of properties, and boolean checks written as integer comparisons. The goal is simpler, idiomatic C# that behaves exactly as before. That makes the communication layer easier to read and review.

In StopTransactions and the per-source count, the lambda that matches `t.SourceId == sourceId` is wrapped in `new Predicate<ITransaction>(...)` before being passed to `RemoveAll` and `CountAll`. The wrapper adds nothing. If those methods take a `Predicate<ITransaction>`, the compiler converts the bare lambda itself. I will pass the lambda directly. I should check that neither method has an overload taking `Func<ITransaction, bool>`, because that could make the call ambiguous. The code that follows is untouched: notifications for removed transactions, and the extra one counted when the executing `transaction` has the same SourceId.

The transaction classes get the same kind of cleanup. `Execute` compares `Type` directly instead of copying it first, and the discard check becomes `!discarded`. `OnTransactionProgress` tests `progressCallback` for null directly instead of going through a local copy and a 0/1 comparison. That last one and the `Type` comparison in `Execute` are the edits that need care. Reading the field or property twice matters only if something can change it concurrently, and that probably cannot happen, but I should confirm. No new tests are needed. The existing tests for stopping and counting transactions by source, and for progress and completion callbacks, should still pass unchanged.